When a till sale is reopened from its invoice search and saved over, its cost-of-goods entries (type 44) are posted again while the old ones stay, so the sale ends up with two sets. Resaving should leave exactly one set and keep cost figures correct.

When a saved sale is saved over, the save path looks up the header's body rows in factorbody. Only if there is at least one row does it delete those rows and the factorheader row, and then it writes the sale anew. The cost-of-goods entries of type 44 are posted per body line, keyed by the line's pk, and nothing removes them on resave. The new lines post fresh entries and the old ones are orphaned. The fix is to call SodooreAsnad.Delete for each body pk with type 44, inside the same row-count check and before the body rows are deleted, since the pks are gone afterwards. Clearing by header instead would not match how these entries are keyed.

The existing till test already sells, reopens, finds and saves with buttonX72. I add a count of shbody rows of type 44 taken right after the first sale, and assert the count is unchanged after the save-over. A doubled set then fails the test.